"Report produzieren" exports region report pages at 150 dpi. On libgdiplus, those pages lose the map's clipping, so the mask and frame are no longer applied and content can spread over the sheet's paper margin. At lower resolutions the clip holds. Report pages written at the resolution the command uses should keep the same clipping as an ordinary export of the sheet. Each page should show its area in the middle, and its edges should stay plain paper.

The clip code in IntersectClip has two paths. When the Graphics transform is identity, it calls g.SetClip with the region or path directly. Otherwise it clones the shape into a Region, transforms it, resets the transform and calls SetClip. Both paths then call KeepClipAsOnePath. The documentation I am adding records how libgdiplus fails here. When it combines a clip made of paths, it rasterizes the bounds into a bitmap. It refuses any bitmap over 256 KB and throws OutOfMemoryException ("Path conversion requested ..."). A full page at 150 dpi is past that limit, so the clip is dropped.

I will route both paths through one helper. It attempts SetClip and keeps the KeepClipAsOnePath step when that succeeds. It catches OutOfMemoryException only when s_libgdiplus is set, so Windows GDI+ behaves as it does now. On that failure it combines the clip itself. It fills the old clip and the new shape into boolean masks over the combined bounds in device pixels. Filling takes the paths directly and never goes through the oversized bitmap. It then applies the combine mode per pixel and rebuilds the clip as one path of row runs, joining rows that are alike. The bounds depend on the mode: intersect uses the overlap, replace uses the new shape, and the others use the union. An empty area has to produce an empty clip rather than failing. I considered lowering the resolution or skipping the clip. Both are wrong, because the clip is what keeps the margin blank.

The test mirrors the existing region report test. It exports the whole sheet at 48 dpi as a reference, sets up the report frame with the inseldarstellung iteration controller, and exports at 150 dpi. It should expect two pages. On each page, the centre pixel must match the reference's middle colour, and pixels near both corners must equal the reference's top-left pixel, which is paper.